When the downloaded scenario file can't be read, the error is only logged and the null bytes still go on to the script loader and parser. Opening a story then has nothing to play and leaves the user stuck. A failed read should abort the download. A foreground story should go back to the scene it was opened from.

Right now the scenario read sits in a try/catch that only does Debug.Log(e.Message) and leaves scenarioBytes null. Execution then falls through to constructing global::ScriptEngine.Loader with config and parsing, even though there is no data. That probably fails further down, or leaves the user on a broken story screen. I could try to make the loader or parser tolerate null. But there is nothing meaningful to parse, so the cleaner fix is to check scenarioBytes for null right after the catch and yield break out of the coroutine.

When the download is not a background one, I also send the user back with SceneTransitionManager.GotoScene. It uses _sceneParam.returnSceneType and returnSceneParam with a FadeBlack transition, the place they came from. Background downloads have no scene to leave, so they just stop. The LoadingViewManager.Hide call above the read probably means the loading view is already gone when we navigate, though I should check that. A test should simulate a failing read and assert two things: no loader is created, and the return scene is requested only when isBackground is false.